In the property-support code, several spots copy a value into a local variable only to use it once or to return it straight away. These extra temporaries add noise and make simple code harder to read. Remove them without changing any behaviour, so the code is shorter and reads more directly.

In the collection editor's close handler, when the dialog result is not Cancel, the code copies _editValue into a local pSurports of type SGAttributeCollectionPropertySurport. It then reads Element.Attributes from it, clears them, and adds a new SGKeyValue for each entry. Last, it calls ModifyElement on the active sheet and refreshes SGControl. The local is only another name for the field and adds nothing, so I will use _editValue directly. The loop bound, the Clear call, the order of Add, ModifyElement and Refresh, and the Cancel branch all stay as they are.

One thing to check is that nothing inside the loop or the ModifyElement call reassigns _editValue partway through. If that happened, the local snapshot would behave differently from the field. That probably does not happen, but I will confirm it. The same cleanup goes into the element getters that build an SGEllipsePropertySurport or SGPointCollectionPropertySurport into a temporary and then return it. Those will return the new value directly. A test should confirm that after a non-cancelled edit the element's attributes match the edited collection and the control is refreshed.